The credit service reads its configuration through the older common property-name constants instead of the settings-name catalogue the rest of the application uses. Where the two disagree, most visibly for the return handling that the credit code calls NegativeInvoiceInReceipts but the catalogue calls ConsiderReturns, turning a setting on or off may not change how credit is calculated. Credit checks should read the same setting keys as everything else. Then trade effects, returns, explicit retail orders, derogation thresholds and the per-operation payment-in-credit options behave as configured.

Every configurable branch in this service goes through ApplicationContext.Current.GetSetting with a key from CommonPropertyNames. There are quite a few. TradeEffectsInCredit decides whether unconfirmed amounts are added to unpaid, and whether AdvanceReceiptsEffects is added to receipts. NegativeInvoiceInReceipts decides whether unfinished returns are subtracted from sales, and it also feeds PerformCreditValidations. ExplicitRetailOrder promotes a non-main order to main when it is off. DerogationUnderCredit supplies the minimum credit value in the derogation branch. Three Order/Sale pairs of Advance, DownPayment and TermPayment "InCredit" keys strip bits from the PaymentTypes mask.

The cause is that these keys come from a constant set that is not the settings catalogue. For most settings the member names match in SettingNames, so the fix is a straight swap of the container. The return setting is the exception. In the catalogue it is ConsiderReturns, not NegativeInvoiceInReceipts. If the credit code keeps asking for the old key, it probably never sees the value an administrator sets, and unfinished returns are never subtracted.

I want to point every lookup at SettingNames and keep the logic the same. I could add an alias under the old name, or map between the two constant sets in one place. Either would leave two names for one setting and keep the confusion alive. Using the catalogue directly in each call is the smallest change. It also makes this service consistent with the other readers, which I expect already use SettingNames. The SettingNames members I need, ConsiderReturns among them, probably already exist, so this file should be the only thing that changes. I still need to confirm that each member exists with the expected type. That matters most for DerogationUnderCredit, which is read as decimal.

Behaviour must otherwise stay the same. The second argument to GetSetting stays false everywhere. The Order/Sale ternaries in the payment-type filter keep choosing the order key for Operation.Order and the sale key for everything else. The bool and decimal generic reads keep their types. The local variable negativeInvoiceInReceipts in PerformCreditValidations can keep its name; what matters is the key it reads. The comment above the sales-value calculation still mentions NegativeInvoiceInReceipts and should probably be reworded to match the new key. I should also search for any remaining CommonPropertyNames uses of these settings elsewhere, because a mix of keys would bring the inconsistency back.

One edge case is a stored configuration that only has a value under the old NegativeInvoiceInReceipts name. After the switch, that value would no longer be read, and the lookup would fall back to whatever the catalogue key holds. I need to check how that setting is stored and whether it needs a migration. I can't settle that from this service alone.

Tests should drive each setting through the catalogue key and check the effect. With TradeEffectsInCredit on, the unpaid value equals Unpaid and receipts include AdvanceReceiptsEffects. With it off, unpaid includes Unconfirmed and receipts exclude the effects. With ConsiderReturns on, the sales value drops by the unfinished return documents. With ExplicitRetailOrder off, a non-main order is validated against the main limits. Each InCredit key should clear only its own PaymentTypes bit, and only for the matching operation. A case with credit at or below the DerogationUnderCredit value should produce OperationExceptionsMask.CreditLimit.